There are two problems with the character sheet window. If it is closed while it waits for a new sheet key, the capture stays pending, and the next key pressed can rebind the sheet unexpectedly. The old key should stay when the window closes. The chevron tab on the player panel can also be covered by other panels. It should sit where nothing covers it, and the docked sheet should open past it.

The close path in CharacterWindow already clears _dragging, records _release and resets _screen. It leaves _listening alone, so a rebind that started in the settings page outlives the window. When I reopen the sheet, it is still waiting and swallows the next key. I'll clear _listening in the same !open branch. That abandons the capture and keeps the current key binding. I don't need to restore anything, because the key is probably only written when a capture completes, though I should check that. A test should start a capture on C, press Escape, reopen with C and find the button still reading C.

Tab() parents the chevron to gui.m_player, top-right corner. Another inventory panel can overlap that spot. The info panel is the rightmost, so anchoring to gui.m_info there keeps the chevron clear of the other panels. I'll keep the anchor, pivot and offset unchanged. Tests that find "PML Character sheet" by a bare press should instead look it up under m_info and click its drawn centre. I should check whether the docked placement still measures against m_player the way it is meant to.